In the test host, an extruded bar never moves when the player pushes against it. The electric stick has the same gap. Both are built around a moving child object, and nothing tells the gimmick when the player touches that child, so neither reacts. A player pressing the bar should make it slide away. A stage test should place an extruded bar and check that it moves, so this behaviour stays fixed.

In the host, ExtrudedBar and ZzztStick have no prefab registration. Their moving parts (moveObject and rotateObject) therefore get no collider, and a touch on them never reaches the gimmick's Redirected~ handlers. The gimmick test world in GimmickTests has no extruded bar at all. Its middle row runs from JumpBlock to the goal (9), and ExtrudedBar appears in no test.

The trigger has to sit on the child, not the part. The bar is what moves, so a collider on the part's own object would stay behind while the bar slides. I'm adding a small component on the child that forwards its OnTrigger Enter, Stay and Exit calls to the parent ChildColliderFireBase through SendMessage. SendMessage reaches the subclass override even where GimmickBase hides the base method with new; a direct call would not. In the host registration I'm adding a helper that attaches the forwarder and a trigger collider to a given child. Both ExtrudedBar and ZzztStick use it, and the comments explain the routing.

For the test, I'm appending ExtrudedBar after the goal in the middle row. That makes this row one cell longer than the rows above and below it, so the stage loader's handling of ragged rows probably needs a check. The test plays the stage and takes moveObject's transform. It then makes Body contact the bar's own collider, which proves the child trigger is the path being used. After running 10 frames, it asserts that the bar's x is past 9, meaning the bar slid away from the player.